The desk-seat indicator does nothing today. When the game sets the banker, the count of tiles left on the wall, or the seat whose turn it is, the value is thrown away. It should keep that state so other code and tests can read it back, and a log line should confirm banker and wall changes.

Right now CtrDeskSeat has four empty methods: Init, ShowZhuang, ShowLeft and ShowOper. Callers can drive it, but nothing is stored or logged. Other desk pieces around it, such as the kong and meld rows, dice and sound, are getting real bodies at the same time, so this one should too.

I'll give it three readable properties with private setters: Zhuang, Left and CurrSeat. Init resets them to -1, 0 and -1, where -1 means no seat. Awake calls Init so a fresh component starts cleared without waiting for a caller. ShowZhuang and ShowLeft store the value and write a Debug.Log line. ShowOper only stores the seat, because it probably fires every turn and logging it would be noisy. Seats come in as byte and widen into int, so -1 can only come from Init.

A test should check that the values are -1/0/-1 right after Awake, that each Show method stores its value, and that Init resets everything.